When a spider cycle runs longer than the planned cycle time, the exchange fires its next request immediately, with no pause at all. The field meant to set a floor on the wait between requests is assigned but never used. Every request should be followed by at least a short minimum pause, even after a slow cycle, so the service is not hit back-to-back.

Today WaitUntilNextCycle handles the normal path by computing a local minSleepTime as exchangeSleepTimeInMilliseconds + additionalSleepTime. If cycletimeInMs exceeds that, sleepTime becomes 0. Otherwise it is the difference. The constructor sets the field minSleepTime to 100, but the local of the same name shadows it, so the field is never read. The comment in the constructor even says so. A slow cycle therefore leads straight into the next request.

I'll rename the local to cycleSleepTime so it no longer hides the field, then use the field as the floor. The threshold becomes cycletimeInMs > cycleSleepTime - minSleepTime, in which case sleepTime is minSleepTime. Otherwise sleepTime stays cycleSleepTime - cycletimeInMs, which is then at least minSleepTime, so the result never drops below 100 ms and matches the old result whenever that was already large enough. Clamping with a plain max would work too, but the threshold form keeps the existing if/else shape. The API-locked and pending-error branches stay as they are.

The constructor comment and the XML doc need updating. A test should pin down three cases: a cycle longer than planned waits 100 ms, one just under the threshold also gets no less than 100 ms, and a short one still waits the full remainder, such as 5250 - 1200 = 4050.